When a deep link fails to parse, the handler can re-dispatch the action of the previously handled link, using its old parameters. Separately, a message link without attachments still goes through attachment decoding on an empty value. Malformed links should trigger nothing, and a link without attachments should leave the attachment list empty.

The link handler stores its state in fields. On each call it resets `url` and `urlValide`, but it never resets `methode`. If building the Uri throws, `methode` still holds the host of the last good link. The `!in_qrcode` switch then matches on that stale value and dispatches the earlier action a second time. The fix is to clear `methode` to "" next to the other resets, before the try. The empty string matches none of the host constants, so a failed parse dispatches nothing. I'd rather do this than add a `urlValide` check around the switch, because it removes the stale state at its source. Other fields set during parsing probably need the same look.

In the message path, `getParamValue` returns "" and never null. That makes the `pjBase64Encoded != null` guard useless, and an absent "pj" gets decoded from "". I'll compare against `string.Empty` so the attachment list stays empty. Tests should check two things. First, a valid link followed by a malformed one must not call the first action again. Second, a message link with no "pj" must give no attachments.